Read-only schema tree nodes sometimes offer a Delete action they should never have. When a node type does not itself allow deletion, marking it read-only makes Delete appear instead of keeping it hidden. Read-only nodes should never be deletable, and their other actions should stay as they are.

In the available-actions logic, when IsReadOnly is true the code toggles the Delete bit with XOR. That only works when the subclass already set Delete. If the subclass left Delete off, the toggle turns it on, so a read-only node that was never deletable becomes deletable. The existing comment admits this. The fix is to mask the bit out by AND-ing with its complement. That clears Delete whether it was set or not and leaves every other flag of XmlSchemaObjectTreeNodeAction alone. Any guard on the subclass's result would just duplicate what the mask already does.

In the IsReadOnly getter, the early return on isReadOnly looks redundant with the checks that follow. Before I drop it, I still need to confirm that the rest of the getter really covers that field, so a node marked read-only directly keeps reporting true. Tests should cover two cases: a read-only node whose subclass set Delete, one whose subclass did not, and in both cases that the other action bits are unchanged. They should also check that a node marked read-only only directly, not recursively, still reports IsReadOnly.